The test project's helpers are locked inside the test classes that first needed them. The window-test class privately holds everything for reading the program's string table, settings and internal types, finding controls, running code on a UI thread of its own and answering modal windows and message boxes. The reader-test class keeps its own way of finding the test mailboxes. New tests of the scan and export through the main window need all of these, and copying them a third time would let the copies drift apart. The helpers should live in one shared place, and the existing tests should pass unchanged.

Today the window-test class, ProgramTests, keeps a private static field holding the program's assembly, named Program, and a ResourceManager over the program's string table. Under a Helpers region it also has TableText, Setting (read from the program's .exe.config beside the assembly), ProgramType, StaticField, SetStaticField, Find, Member, OnUiThread, Pump and AnsweringDialogs. AnsweringDialogs uses a Windows Forms timer. It records the text of each new modal MessageBoxForm and closes it, and it hands any other new modal window to a callback. The reader-test class separately walks up from the base directory to the folder holding OutlookComponent.sln and builds paths under tests/testdata. Every one of these is private, so no other class can reach them.

The need comes from the scan and export tests I am about to add. They show the main window, look up ViewManager by ProgramType, answer the add-file and export dialogs, and open the OST test mailbox. Nearly every helper above would have to be copied into that class. I also want a PDF text reader there, and that belongs with the rest. Copies would drift, and the subtle parts, such as the STA thread with its two-minute join and the rule for which modal windows count as new, are exactly what must behave the same way everywhere.

I will move them into one internal static class, TestHelpers, and make the methods internal. The StringTable field can stay private because only TableText reads it. Each test file then imports the class with a static using directive, so the call sites stay as they are: TableText(...), OnUiThread(...) and the rest need no prefix. A base class for the tests would also work, but xUnit test classes gain nothing from inheritance here, and the reader tests have no base class now. A static class with static import is the lighter choice and keeps each test class's attributes, such as the "Program windows" collection, untouched.

The field called Program needs a new name, and I will call it ProgramAssembly. Once it is imported statically into files that also import the RalneLio.Tools.OutlookComponent namespace, the bare name Program would probably clash with the program's own entry class, or at best read as if it meant that class. The one place in ProgramTests that passes the assembly to SYSLocalLibrary.ClassResourceManager, where it sets up the string table as the main window's start would, has to use the new name. Setting and ProgramType have to read from ProgramAssembly too.

The reader tests lose their private RepoRoot and TestData in favour of the shared versions. Their OST and PST constants can stay local for now. The stop-process test in that class exercises a scan being stopped. I still need to check that the same behaviour is covered by the new tests that stop a scan through the program before I drop it from the reader tests. The ProgramTests class can probably keep its existing using directives even if some become unused. I will tidy those only where the compiler or analyzers complain.

This is a move rather than a change of behaviour, so the test that matters is that every existing test in ProgramTests and the reader tests still passes with no edits to its body beyond the renamed assembly field. The new scan and export tests will be the first real consumers of the shared helpers. Their passing, with message boxes answered and controls found through the same code, shows that the helpers work outside the class they came from.